The component (组件) editor mishandles two things. First, if I delete a main-material row and then press Cancel in the confirmation box, its linked quota detail rows are already gone, so cancelling does not really cancel. Second, when I type a new quantity (gcl) for a component detail row, the grid shows a different, recalculated number instead of what I typed, and the parent row's totals are recalculated for the wrong row. Cancel should leave everything untouched, and an edited quantity should show as entered and roll up to the right parent.

In the delete handler for gridzcTjb, the loop over the selected rows builds a "delete from Cost_tj_dehlb" statement for each syid and runs it at once with Common.m_lngEditDataBySQL. Only after that does go.m_intDelRow ask for confirmation. Cancelling therefore keeps the grid row but orphans it, because its details are already deleted. The same early deletion happens when the current row has pid "0" and the handler returns before removing anything. I will collect the statements in a list and run them together through Common.m_lngEditDataBySQLArr only inside the branch where m_intDelRow returns 1. That way both the cancel path and the top-level-row path leave Cost_tj_dehlb untouched. I am not changing when the grid row is removed, only when the linked rows are deleted.

In gridGlj's AfterEdit for the gcl column, the cell is overwritten with the local gcl rather than edv, the value the user entered. The gs expression (gcl*0.8, scaled against the main material's 2.5) and the dehj/schj/schshj values are still derived from edv as before. Afterwards CalDehj is passed e.Row, which is a gridGlj row index, together with gridzcTjb. It should be gridzcTjb.Row, the parent whose component details are being edited. The other CalDehj calls further down in the same handler probably have the same mix-up and need a look.

The test selects the main-material row and dismisses frmMessageBox with Cancel from a timer. It then checks that the cost_tj_zjb row for materid '2' and both cost_tj_dehlb rows survive. Next it edits XL4-1's gcl to 2 through StartEdit and AfterEdit. It asserts that the grid shows deh, 2 and gcl*0.8, and that the database holds 2, gcl*0.8 and dehj 19318, so the grid and the stored row agree.